The command-line tests build map requests in two overlapping ways. The request helper takes an optional suffix that no caller passes. The bad-parameter test then fixes up its own request with a special case for an empty extra string. This makes the test hard to read. I want one clear path for building each bad request, with the same requests and the same expected errors as today.

Right now MapRequest has an optional strExtra that it appends after magnify=0 before the closing quote. In this file nobody passes it. BadParameterIsLoggedAndNoMapIsWritten does something else. It replaces "&magnify=0" with strExtra. Then, if strExtra is empty, it throws that away and rebuilds the plain request, because replacing magnify with nothing would drop a parameter. The comment there says the extra parameter replaces magnify so the count of ten stays. So an empty strExtra really means keep magnify, and that is said indirectly through a second branch.

I will drop the optional parameter, so MapRequest always ends with magnify=0 and the closing quote. I will change the missing-folder InlineData to pass "&magnify=0" as its extra. The Replace then becomes a no-op for that case, and the fallback line can go. The colour=red case still swaps out magnify and keeps the parameter count. Other callers of MapRequest in this class probably use only the folder argument, but I should check. The test should still pin down that each bad request writes the expected message, "Parameter filename : Folder /no/such/folder does not exist." or " unknown parameter colour", to today's log, and that no map file gets written.